The pile element's two accessors, one for the pile definition and one for its analysis results, are being renamed to the "My" prefix that the results objects already use (MyPlates, MyTipPlate, MyPY). The stage analysis in PileAnalysisModule4 still calls them by their old names, Pile and Results. Every read and write in this code should go through the renamed accessors. The analysis must stay exactly the same: same springs, same factor adjustments, same prestress, same per-pile group-factor lists. Until this is done the module no longer matches the element type.

In this part of PileAnalysisModule4, each pile entry is reached as Piles(lc1).Element or theFooting.Piles(lc1).Element. From there two objects are read. The pile definition, under Element.Pile, supplies GetLength, X, PileSurfaceIntersect, Index, IsHelical, IsNotRedundant, IsPrestressed, Prestress and Lfree. The results object, under Element.Results, supplies StressPoints, MyPlates, MyTipPlate and the Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group lists. The interaction helper near the end also passes theFooting.Piles(colIndex).Element.Pile into CalculateInteractionEffectBetweenPileAndPileList.

The need comes from the element type. Its accessors are becoming MyPile and MyRes, which matches the "My" prefix already used on the results side. Other partial pieces of PileAnalysisModule4 and MOD_PileSettlementAnalysis are being moved to the same names, so this file has to follow or it falls out of step with the element type. Nothing about the calculation changes. This is purely about which member name each call site goes through.

I could keep the old names as forwarding properties on the element and leave this file untouched. I would rather not. Two names for the same object is how some modules end up mutating Element.Results while others read Element.MyRes, and the next reader then has to confirm they are the same instance. A clean, complete rename keeps one path. So I change every occurrence here, in several places:
- the IsNotRedundant loop over theFooting.Piles;
- the per-pile setup (PY factor adjustment, surface intersect, boring lookup, helical index);
- the SetPileAxialPYspringsForOpenSees call, which takes both objects;
- both branches of the StressPoints and plate/tip PZ adjustments;
- the lateral XY factor calls;
- addPileProperties and addPrestress;
- the loop that appends the group factors;
- the interaction function.

I need to be careful not to touch anything around these calls. The loop mixes Piles(lc1) and theFooting.Piles(lc1); the comments say both must refer to the same piles in the same order, and I keep each reference on its own list. The casenum fallback for non-helical piles, the IsValid switch between passing the factor directly and passing BinaryResources.GetDouble(9) divided by it, and the IsNot Nothing guard on MyPlates all stay as they are. A careless search-and-replace must not hit MyPlates, MyTipPlate or MyPY, which already have the prefix. The targets are only ".Element.Pile" and ".Element.Results".

After this file, I still need to search the whole project for remaining ".Element.Pile" and ".Element.Results" references. That includes the rest of the partial module files and the settlement analysis, and probably UI or reporting code that reads Px_Group and the other lists. I also need to check whether anything reaches these members through late binding or reflection, where the compiler would not catch a missed rename.

For verification, the first bar is a clean build with no references left to the old accessor names. Beyond that, a test should run one stage for a small group with at least one helical pile and one non-helical pile. It should pin down four things:
- the StressPoints, plate and tip PY curves after adjustment;
- the values appended to Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group for that SerialKey;
- the prestress inputs handed to the model;
- the value returned by the interaction function.

All four should match the results from before the rename. It is also worth running two stages back to back to confirm the group-factor lists still grow by one entry per pile per call.